Centered text drawn through the text utility is placed slightly off-center whenever the string contains characters the font cannot render and has to substitute. Centered labels should sit exactly on their anchor point, based on what actually appears on screen.

Right now the drawing method runs the input through getValidString to get fText, which is the string it actually draws. The centering offsets, though, come from spriteFont.MeasureString(text), which measures the original string. When substitution changes any characters, the measured width and height no longer match the drawn string, so horiz and vert centering drift. The existing comment even admits the two can differ. The fix is to measure fText for both axes, so the offset describes exactly what DrawString renders, and to update the comment to match. Measuring the original text has a further risk: if it holds characters the font lacks, MeasureString could probably fail outright rather than just give a slightly wrong size.

When horiz or vert is false, the offset on that axis stays 0, and the draw position and the White color do not change. Other callers that measure raw text for layout next to this method still need a look, because they could disagree with the new centering. A test should use a string that needs substitution and check that the centered position equals pos minus half of MeasureString(fText) on each enabled axis.